The communication settings file, CommParam.xml, is read and written relative to whatever the working directory happens to be, while DevInfo.xml lives beside the executable. If the app is started from a shortcut or another folder, saved port settings seem to vanish or scatter. Both files should live in the executable's directory.

Right now Form1 holds `_xmlFile` as a bare relative "CommParam.xml", so a `FileInfo` or `FileStream` on it resolves against `Environment.CurrentDirectory`. A comment at the load site even admits the mismatch with DevInfo.xml, which is anchored to the executable's directory. I want to build the path from `AppDomain.CurrentDomain.BaseDirectory`, the way the test `Workspace.DevFile` already does. A const can't hold a computed value, so `_xmlFile` becomes a static readonly field, and the comment gets corrected. Any code that writes the file should pick this up through `_xmlFile`, but the save paths still deserve a look to confirm none hard-codes the name.

The test `Workspace` switches into a fresh temp directory and reads CommParam.xml relative to it. Once the app writes beside the executable, that read would miss the file. So I need a `ParamFile` path next to `DevFile`, and `ReadCommParam` should open it. Because that file now outlives the temp dir, the workspace must delete it on setup and on dispose, or settings leak from one test into the next. Tests should pin down that saved parameters round-trip through that location even though the working directory is elsewhere.